The bot card transport code, and similar card-state code, wraps every null check and assertion in explicit casts to UnityEngine.Object. This makes simple checks like "the source widget was found" hard to read and easy to get wrong when editing. I want these checks written plainly, with no change in behaviour. In particular, a destroyed Unity object must still count as null, so bot drags and assertions work exactly as they do today.

In Start, the ally-attack transport looks up the source and target widgets through FindCardWidget. It takes the CardAbility component from the source and asserts each result with the comparison (UnityEngine.Object) x != (UnityEngine.Object) null. The same pattern appears in the use-ability and play-hand-card transports, in the base BotCardTransport logging, and in StateCardAutoChooseTarget. Those files also carry redundant (double) and (object) casts and casts of null to a concrete type.

The casts add nothing. The explicit cast to UnityEngine.Object compiles, and these values have GetComponent called on them or are used as components, so their static types probably already derive from UnityEngine.Object. Given that, a plain x != null still resolves to Unity's overloaded equality operator, and a destroyed widget still compares as null. I deliberately don't switch to "is null", "?.", or ReferenceEquals, even though they look like the modern way to write a null check. They bypass Unity's operator, so a destroyed-but-referenced widget would count as present, and the assertions could pass on a dead object. Dropping the (double) widening in the float comparisons and offsets is also harmless, because the arithmetic is promoted to double by the literals and the remaining (double) cast anyway.

I still need to confirm, for each expression touched, that its static type really derives from UnityEngine.Object. That includes CurrentAction and CurrentActionTargetSelection in the state class, because for a plain C# class the plain comparison is a reference check. A test should pin down that the assertions still fire when FindCardWidget returns nothing or a destroyed widget. It should also check that the EnterRedirect and ExitRedirect log text is unchanged.